Some extension helpers now sit in the UtilExtend namespace, so this panel-extension class and other scripts that call them no longer resolve those helpers and fail to compile. The build needs to work again. The optional flag on setSprite and on the generic clone extension also needs to be renamed to the same name, without changing what either method does.

This static class, GameObjectPanelExtend, probably calls helpers that are now declared inside UtilExtend. Without an import the compiler cannot see them, so I add `using UtilExtend;` at the top. CCCalculationManager and LoginPanel get the same import. Other scripts may be in the same state, and I still need to check them. An import is lighter than qualifying each call, and it keeps the extension-method syntax, which only works when the namespace is imported.

I am renaming the trailing bool on setSprite and on clone<T> to isClone. Behaviour stays the same. In setSprite the flag still decides whether image.SetNativeSize() runs on a non-null sprite, and it still defaults to true. In clone it still decides whether the cloned GameObject's transform is reset, and it still defaults to false. The name does not describe what setSprite does with the flag, and I can't tell why it was chosen, so I leave that as is. Positional callers are unaffected. Any caller that passes `setNativeSize:` or `clear:` by name will stop compiling, so I need to search for those. A test should pin two things: setSprite with the default still applies native size, and clone with the flag on still zeroes the local euler angles.